The shift handover screen shows a settlement total that is too high whenever payments were made by check. Check amounts are counted twice: once inside the "other" bucket and again on their own. This happens in both the accumulated settlement line and the current-shift cash settlement line. The settlement figure should equal the real sum of all payment methods, with each check counted once, so staff can reconcile the drawer against it. The income figure, which counts only room and shop amounts, is already right and should not change.

The accumulated settlement sum adds cash, bank, member, guarantee, free, check, securities, other, Alipay and WeChat amounts from `Shift`, then rounds to 2 decimals. The comment here says that by this point `_acc_other` already includes check from the constructor, and that check is then added again. That is the double count. The current-shift block builds `_cash_sum` the same way from the `_cash_*` fields, including `_cash_check` next to `_cash_other`. It probably has the same problem, but I still need to confirm in the constructor that `_cash_other` really includes check the way `_acc_other` does.

There are two ways to fix it. I could subtract check out of "other" where it is built, or I could stop adding the check term in the two sums. Changing the constructor would affect every other place that reads `_acc_other` or `_cash_other`, and those places may rely on it including check. So I'll leave the sources alone and drop `_acc_check` and `_cash_check` from these two totals. I'll also reword the comment so it says check is not added separately. The rounding difference stays as it is: the accumulated sum is rounded, CashSum is not. The `sr` income figures are untouched.

For edge cases, null check values already fall back to zero through `GetValueOrPrefault`-style defaults (`GetValueOrDefault`), so nothing changes there. A shift with no checks gives the same total as before. A test should set a nonzero check amount, with other already including it, and assert that both settlement strings show the true total. It should also assert that the income figure is unchanged.